The CountDown plug-in's two ribbon buttons, the timer and its settings, should show labels and images from the plug-in's own string table, not fixed text. That lets the wording be changed or translated in one place. A test should confirm the labels the add-in reports.

In the plug-in, Plugin handles the button clicks; for example, the settings action navigates to CountDownSettingsViewModel. I'm giving Plugin label and image callbacks per button, named after the control id (RibbonButtonCountDown_GetLabel, RibbonButtonCountDownSettings_GetImage and so on), each reading Properties.Resources. How the add-in routes GetLabel to these callbacks by control id still needs a look, and probably the ribbon XML has to point getLabel/getImage at the add-in.

In CountDownTests, I want a test that starts the add-in through AddinStart.StartWithNavigationAsync with a PowerPoint ApplicationClass, then asks addin.GetLabel for both control ids. It should expect "Countdown" and "Countdown settings". That checks the whole path from control id to resource string, not only the resource values. Because it starts the add-in, the class joins the "container" collection so it doesn't run in parallel with other tests that share the IoC setup. The existing time-value tests stay as they are, and the class summary should mention the ribbon labels.